The data-fetcher classes, such as the time-sales request key, requests, fetcher, responses and field meta info, guard their arguments in a way that only works when the Code Contracts rewriter runs on the build. Without it, constructing them fails. They should construct and run normally in a plain build.

Today each constructor and public entry point, including the `TimeSalesRequestKey` constructor with its ticker, timezone, start and end checks, uses `Contract.Requires<ArgumentNullException>`. As I understand the framework, the generic overload expects the binary rewriter to rewrite the call. If the rewriter does not run, the call itself fails at runtime, even when the argument is valid. So a build without the rewriter breaks on every construction. The plain `Contract.Requires` is conditional and does not need the rewriter, and the new code in this area already uses it.

I am switching every call in these files to the plain form, and I am not adding hand-written `if`/`throw` guards, so the whole area follows one convention. The trade-off is that the exception type is no longer pinned as `ArgumentNullException`. In a build without contract checking, null arguments probably pass silently and fail later, for example in hashing or equality on the key. That needs a look. Callers or tests that expect `ArgumentNullException` need checking too. A test should show that valid arguments construct these objects without throwing and that equal keys still compare equal.